The two depth-frame loops in this file compute per-row and per-pixel index values that are never read. The compiler warns about them, and the stale "2 spots in array" comment misleads readers. Remove this dead code so the loops say only what they do, without changing any output.

Both nested loops over depthHeight and depthWidth compute scanLine as depthY times depthWidth, then compute offset as (depthX + scanLine) times 4. Nothing reads offset. The loop body reads the frame through frameCounter, calling GetDistance with depthFrame[frameCounter] and depthFrame[frameCounter + 1]. The comment above offset says each pixel takes 2 spots in the array, yet offset multiplies by 4. So the comment and the variable disagree, and neither drives the indexing. Rather than rewire the loops to use offset, I delete it together with scanLine and the comment. That is the smaller change, and it keeps the current frameCounter indexing exactly as it is.

Neither expression has side effects, so removing them cannot change behaviour. The same cleanup belongs in the matching DepthTracker loop, where rowIndex and index are equally unused. A test should feed a known byte frame through both methods and check that the depth values and output are identical before and after.